The map screen keeps working after it should stop, and it crashes in two places. When it is stopped, its GPS provider goes on delivering location updates. Each rebuild of the view leaves the old refresh and ETA timers ticking. Tapping the address bar before the first location fix throws on the missing position. A driver position update throws when the map is not ready. We want the screen to release its location updates and timers when it is stopped or its view is torn down, and to survive both cases without crashing. This matters for battery use and for the stability of the ride flow.

Right now OnStart builds a fresh DroidGPSProvider and hooks HandleELocationUpdated. OnStop turns off map.MyLocationEnabled but never touches the provider, so every stop/start cycle leaves the old provider running with its handler still attached. OnCreateView builds new autoRefreshTimer and etaTimer instances. Their Elapsed handlers come off in OnStop, but nothing stops the timers themselves. Each recreated view therefore strands a pair of running timers.

In OnStop I will stop the provider and detach HandleELocationUpdated. I am placing that inside the existing map-not-null block next to the MyLocationEnabled call, so it follows the same path. OnStart replaces the provider anyway, so a permanent stop is correct and I do not need to pause and resume it. For the timers I considered stopping them in OnStop, but the comment in OnCreateView says they keep running while stopped, and the handlers are already detached there. The real leak is the view being recreated, so I will add OnDestroyView and stop both timers there. That marks their end of life, because OnCreateView makes new ones.

AddressTextOnClickListener reads ViewModel.CurrentLocation[0] and [1] without checking. Before any fix it is probably null, and the tap throws. I will only add the latitude and longitude extras when a location exists, and still pass the geocoded search term when there is one. AddressResolutionActivity then has to cope with missing coordinates; that still needs a look. In the driver position update, map.MyLocationEnabled is set before the `map == null` return, so the guard never protects it. Moving that call after the return fixes this. The ETA refresh, turning off the auto-refresh timer and hiding locationPinImage still run first, as before. Related fragments and the GPS provider's Dispose are getting similar lifecycle cleanup at the same time.

Tests should check that after OnStop the old provider has stopped and its handler no longer fires. They should check that OnDestroyView leaves both timers disabled. An address tap with a null CurrentLocation should open the activity without coordinate extras. A driver position update with a null map should return without throwing.